The game should build without the XNA GamerServices namespace, which many source files still import. When a new character voice starts, the previous clip should end cleanly, not sit paused. The back log should start at its first position after it is rebuilt, not keep an old offset.

In the voice branch, when a new line is voiced, the code checks that PacaVoiceEfectIns is not null. It calls Pause() on it and then replaces the reference with a fresh VoiceTalk.CreateInstance(). A paused instance that nothing points to can never be resumed, so it just lingers. Stop() ends it, which is what the comment "前のボイスを止める" means anyway. I keep the null guard as it is and change the comment to match. At the end of the method that fills the back log, nothing resets BackLogPoint or BackLogPointCal. The view can then open at a stale scroll offset, possibly past the new content. So I set both to 0 after the loop.

This file never uses anything from Microsoft.Xna.Framework.GamerServices, so I drop that using here and in the other files. Any remaining uses of that namespace, such as Guide, still need a look. A test should check that the previous instance is stopped after a second voice starts, and that both back-log counters are zero after a rebuild.